The hob-for-spline-line view model is hard to work with and has real faults. The drawing name is built before the hob is calculated, so its suffix can come from stale state. After the nearest shaft is found, the hob of the current shaft is loaded instead of the hob of the shaft that matched. On an empty table the next-id lookup gives an empty string instead of "1". A leftover debug switch runs during the data read. Many fields, events and helpers have unclear names. I want correct behaviour and readable names so the drawing and its saved records can be trusted.

Right now UpdateView builds the drawing name with DefineTypeAlignFileName before anything is calculated. That name takes suffix 1 or 2 from a boolean flag whose name tells me nothing. The same name then picks a For_*.png icon path and sets up alignment arrays through DefineTypeAlignCL_Arrays. The flag really means "the calculated hob meets the minimum module", so it only holds a valid value after the calculation has run. I will call UpdateResultsToDisplay first and name the flag HobAllMinimumModuleOk. The suffix then follows the result set the calculation actually chose. The third argument becomes a drawing resource name under Freza.Design.Resources.Drawings with an .xml extension. LoadDrawingValues stores the calculated values as the drawing's labels before the drawing is loaded. The listener event fired after loading gets a readable name, DrawingPrepared, and keeps its null arguments. Which resources exist for each alignment and suffix combination still needs a look, because a missing one only shows up at load time.

SelectNearestShaft snaps each entered value to the nearest value in its reference array, then searches ShaftShortCollection for an exact match. When it finds one, it loads the hob from Shaft.ID_Hob, which is the current shaft and not the match. That defeats the whole search. I will load from foundShaft.ID_Hob. The refresh call at the end keeps running whenever the collection exists, even when nothing matched. The four reference arrays get names that say which value they hold: count, internal diameter, external diameter, spline width.

In GetNextId, MAX always returns one row. On an empty table AutoID is DBNull, the int cast throws, and nextId stays empty instead of becoming the first id. I could catch the failure separately, but a DBNull check in the read condition is simpler and keeps the existing try. I still need to confirm that nextId starts out as "1" so an empty table gives that. The hob and shaft save paths elsewhere currently use HobMaxId and GetName, and they should all use GetNextId. That way every insert gets its id the same way. The per-call connection string field becomes _connectionString everywhere.

The editing read calls Testing_or_Debug_Mode_is_ON(true) before opening the connection. That does not belong on a normal path, so I am taking it out. Both read paths keep notifying subscribers in the finally block, through an event I am renaming LoadedControlBind. The DB-to-enum helpers become RadioButtonAlignmentShaft and RadioButtonTypeJointShaft. The joint enum members become Unmovable and Movable, which also fixes the "Moveble" spelling. Every use of those members across the project has to move with them. In the stored From_Systemready_xls2 column, 1 still means fixed and any other value means movable. ShaftLoad's branch keeps the same zero test, now through GetNumberOfDeviation.

GalletZCalculation keeps its formula shape but calls its helpers by their new names, Accuracy and CheckLoaderValue. I should check that CheckLoaderValue(10.0) gives the same value the old squaring did, probably 100. If it does not, the NaN threshold in the square root moves. In the fields file, the CanSaveShaft, CanSaveHob and CanDraw setters should raise PropertyChanged, because they enable buttons and the view currently never sees later changes. The two round-digit fields and the results list also get honest names and comments.

Tests should pin down a few things. The drawing suffix must follow HobAllMinimumModuleOk as it stands after UpdateResultsToDisplay. SelectNearestShaft must load the matched shaft's hob, not the current one. GetNextId must return "1" on an empty table and MAX+1 otherwise. Setting each Can* flag must raise a change notification. A database row with TypeCombine absent must map to Unmovable.